Many call sites in Module1 go through helper functions with opaque three-letter names such as pin, ote, nrv, nrq, plv, nur, pjf, pof, poj, pmd and tby. A reader cannot tell what a wrapper like Construct, Find or IsClassified does without tracing each callee, and the same helpers are shared across several partial-class files. Each helper should have a name that says what it does: copy-constructing a split iterator, checking an iterator's container, clearing a string vector, calling a function object, and so on. Behaviour must stay exactly the same.

This part of Module1 is mostly thin wrappers. Most wrappers cast a pointer and hand it to another helper. Construct for split_transform_iterator_adaptor passes both pointers, cast to split_iterator, to pin. Construct for token_finderF passes the predicate to ote and then writes eCompress at offset 4. The iterator compatibility check calls nrv and nrq and falls back to _invalid_parameter_noinfo. The vector assignment path calls pja when the source is empty, and plv when the source fits in the current size or capacity. Find checks nuj and then calls either pol or pmt. IsClassified evaluates tby(pvs(...)). The logic of these wrappers is easy to follow, but the callee names tell the reader nothing, so every call has to be traced.

The cure is to rename the callees after their behaviour, as read from their parameter types and how they are used. pin becomes split_iterator_copy_construct and ote becomes equal_lambda_functor_copy_construct. nrv and nrq become iterator_base_secure_has_container and iterator_base_secure_same_container. pja and plv become wide_string_vector_clear and wide_string_unchecked_copy. nur, pjf and pjg become function_base_construct, function2_assign_to_own and basic_vtable2_clear. mya and mxz become iterator_base_set_container and iterator_base_construct. nuj, pol and pmt become function_base_empty, function2_call and iterator_range_construct. sru and ssb become wide_string_begin and wide_string_end. tby and pvs become ctype_is and locale_use_facet. pow, pmd and pmc become iterator_range_construct_from_string, iterator_range_begin and iterator_range_end. pof and poj become the two uninitialized-copy names. Arguments, casts, offsets and control flow stay exactly as they are.

Renaming the definitions themselves is better than adding comments at call sites or adding readable wrappers around the old names. Comments drift, and wrappers would leave two names for the same thing. Module1 is a partial class spread over several files, and helpers like sru and pvs are also called from the other files. So every definition and every reference has to change together, or the build breaks. Those files get the same treatment for their own callees: srs, psf, pqk, tbs, ptg, ptx, tbp, plz, tcd, spa, owy, owc, tcc, nui and oyl, plus the memory-stream tree helpers mwi, mwa, mvy, mvz and mwx, and ssr and ssp. The enclosing wrappers there, such as pqn, psn and ptb, are out of scope for this pass.

One edge case needs care. pof, which takes const iterators, and ptx in another file, which takes raw pointers, both become wide_string_unchecked_uninitialized_copy. They can only share that name if their parameter lists really differ, so that C# overload resolution still picks the right one. Otherwise the result is an ambiguity error, or worse, a silent rebinding. I need to confirm the signatures. I also need to check that the pointer-based poj is really the checked variant, so the "unchecked" label is not misapplied. The same goes for iterator_range_construct: it must not collide with an existing Construct-style overload. In general, no new name may clash with an identifier that already exists in Module1.

The member-access syntax differs between files: some calls are qualified with Module1 and some are not. The rename has to keep whichever form each file uses, not normalize it.

Because nothing should change at runtime, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, tests should confirm behaviour is unchanged. Vector assignment should work in all three size cases (empty, within size, within capacity). Split and find iteration should still produce the same tokens, including when the finder is empty and Find returns an End..End range. Character classification and lowercasing through the locale facet should give the same results. The iterator compatibility check should still reach _invalid_parameter_noinfo for mismatched containers.